When a client creates a charge band row and another client edits it before the creator's next download, the creator never receives that edit. Its copy stays stale for good, because later syncs treat the change as already delivered. The creator should receive other clients' edits to rows it created, even when the edit falls in the same window as the creation. Every other client should still get such a row once, as an insert, and never also as an update. A client's own edits must still not be echoed back to it.

The incremental updates query on tblConfig_CA_ChargeBand returns rows whose ModifiedOn falls after the last received anchor and at or before the new one. It also requires CreatedOn to be at or before the last anchor, and skips rows last modified by the requesting client unless ModifiedByClientId is NULL. The CreatedOn rule exists so that a row created and then changed in one window goes out once, as an insert. Going by the new comment, the inserts query probably does not send a row back to the client that created it, which still needs a check. If so, the creator falls through both queries. It gets no insert because it made the row, and no update because CreatedOn is after its last anchor. Once the anchor moves past ModifiedOn, the edit is never picked up again.

Dropping the CreatedOn condition would fix the creator but would send every other client the row twice, once as an insert and once as an update. So I keep the CreatedOn rule and add a narrow exception. A row created after the last anchor still qualifies if CreatedByClientId equals @sync_client_id and someone else modified it. That covers exactly the client the inserts query leaves out. The existing filter on ModifiedByClientId still keeps a client's own edits from coming back. No new parameters are needed, because @sync_client_id is already bound.

Tests should pin down three cases. First, client A creates a row, client B edits it in the same window, and A's next sync returns it as an update. Second, a third client receives that row only as an insert. Third, a row that A creates and then edits itself is not returned to A as an update.